Several test classes each carry their own copy of the same plumbing. One copy launches Program.Main and acts on the editor window once it has loaded. Another waits for a dialog to show. Another opens the main form, runs a body and closes the form. The copies have drifted apart. One launcher stops its timer and another does not. One resets the `restart` field of Program and another does not. They also report a failure from inside the window differently. I want one shared, consistent way to do these things from any test, so every test class behaves the same.

Today ProjectTests has three private helpers. The first, whenShown, starts a 50 ms WinForms timer that polls Application.OpenForms for a visible form matching a predicate. It disposes the timer, runs the action, and on an exception stores it in a static tickError and closes the form. The second, run, wraps Ui.Run and rethrows tickError afterwards. The third, main, uses reflection to invoke the non-public static Main of brineRex.Program. It then resets filename, proj, nextLodToRestart and restart. Another test class has its own main with a 100 ms timer and a try/finally that closes the form. That version stops the timer when Main returns, but it never resets `restart`. ViewTests has withForm, and the track-related tests have a `with`. Both repeat "Ui.Start, run the body, close the form".

The divergence is the real problem. If ProjectTests' main is given an action but Program.Main returns without ever showing an editor, nothing stops the timer. That happens when a missing file ends the program before any window. The timer keeps polling after the test has moved on and could fire against a window from a later test. The other copy stops its timer but leaves `restart` dirty, and an exception thrown in its tick handler has no route back to the test. Each fix lives in only one copy.

So I'll lift the helpers into Ui. WhenShown will return the timer as an IDisposable, so a caller can end the wait. Main will wrap the Program.Main invocation in a `using` on that handle, passing null when there is no action, which `using` accepts. That way the polling always ends when Main returns, whether or not the window ever appeared. Disposing twice is harmless, since the tick handler already disposes the timer when it matches. Main resets all four Program fields after Run. Those are exactly the fields the ProjectTests version resets, so ProjectTests sees no change. With opens the main form, runs the body and closes the form in a finally. ViewTests calls it directly. The track tests keep their two-argument `with` as a one-line adapter that pulls ksGraphics out of the editor field.

I'd rather not keep a separate run wrapper. Ui.Run itself will fold in tickError: it takes `error ?? tickError`, clears tickError, and rethrows through ExceptionDispatchInfo. An error raised directly by the body still takes precedence, and a failure inside a WhenShown action now surfaces from any Ui.Run call, not only from one class's wrapper. Clearing tickError each time keeps one test's stray failure from leaking into the next.

After the move, ProjectTests no longer needs System.Reflection, and neither does the other test class that had its own main. Their call sites switch to Ui.Main, Ui.WhenShown and Ui.Run. ProjectTests' run goes away entirely, since Ui.Run now does its job. The timer interval becomes the 50 ms of the ProjectTests version for everyone. That only changes how quickly the window is noticed.

The existing tests should pin this down as they stand. The relaunch tests check the arguments written to the bat file and which KN5 files appear. The restart-editor tests check the exact start line, including a "100% car" folder with the `%` doubled. The missing-file test asserts that the action never runs. That last one is the case the disposal guards: after it, no polling timer should outlive the call. It is worth confirming that later tests in the same run still see a clean window list.